The debug label over each quark stays empty in the test host's main scene, even when fermion debug text is switched on. Developers need it to show the quark's type, current state and skill affinities when the flag is on, and to stay blank when it is off. A test should cover this.

In the test host, BuildMain sets up the CoreController object with UiParameters and CoreController, but nothing fills a fermion's debugText label. Setting CoreController.fermionDebugTextVisible to true therefore probably has no visible effect in tests. The debug strings are probably written by a component the real scene carries, FermionDebugStringManager, and the host never adds it. The smallest fix is to put that component on the same CoreController GameObject the host already builds. That keeps it alongside the controller whose flag it reads, with no separate object needed. I also need to update the BuildMain summary so it mentions the debug labels.

The test waits three seconds so the quark is settled. It first checks that label.textMesh.text is null or empty while the flag is off, which covers the hidden case. It then sets the flag, steps one frame, and checks two things: the text starts with "<color=white>UP</color> : CurrState:", and it contains "affinities:SUNNY". This pins down the type colouring, the state prefix and the skills part without depending on the exact state name.